The PDF generation code no longer builds against the newer PDFsharp release we are moving to. The old font-style enum, the private font collection that loads Poppins from pack URIs, bitmap-to-image conversion and page clearing are all gone or different there. Documents (pages, lines, wrapper pages) should build and render as before on the new library, and creating several documents in one process must not fail because of font setup.

Today File.LoadFonts builds an XPrivateFontCollection, adds two pack URIs for Poppins Medium and Poppins Bold, and installs it with SetGlobalFontCollection each time it runs. Elsewhere, XFontStyle is used for properties and constructors, XImage.FromBitmapSource turns WPF bitmaps into images, and Page.OnDraw calls Graphics.Clear. The new PDFsharp has none of these in the form we use. Fonts now come through a process-wide GlobalFontSettings.FontResolver, the style enum is XFontStyleEx, and the core build reads images only from streams.

PDFsharp does not load fonts from pack URIs, so I cannot simply port the collection. Instead I install the FailsafeFontResolver that ships with it, which serves every family name. This includes the fixed "Poppins Bold" name in ContentPage. The resolver can only be set once, so I guard the assignment with a null check; repeated LoadFonts calls from new File instances then do nothing. This has a side effect: the Poppins faces are probably no longer what ends up in the PDF, and whether we need a proper resolver for them still needs a look.

Besides the enum rename in File, Page, LineBase, ContentPage and WrapperPage, I add a Helper.FromBitmapSource that encodes the bitmap as PNG into a MemoryStream and hands it to XImage.FromStream. I also replace Clear with a full-page DrawRectangle in the background color. Tests should check that creating two File instances in one process does not throw, that drawing text with "Poppins" and "Poppins Bold" succeeds, and that a converted bitmap keeps its pixel size.